This packaging screen is hard to read in a few places. In `Edit`, the variable holding the selection from the other grid is called `pack2id`, which says nothing about its role. In the group-page loop, the grader count is called `cnt1`. Two `DataTable` variables are declared on one line and assigned on the next for no reason. I'd like these cleaned up so each name says what it holds and each table is declared where it is filled. Behaviour must not change: selections still restore after an edit, and group page icons still show.

`Edit(bool top)` keeps two ids. `linkID` is the record being edited. `pack2id` is whatever is selected in the other grid: `dgInstructionsGroup` when the edit starts from the library grid, `dgInstructions` when it starts from the group grid. That second id exists only so `COM.UI.SelectGridRowIndexByIDColumn` can restore both selections after the reload. The name `pack2id` hides this, and a reader has to trace both branches to see it. I'll rename it `otherPackID`, which states its role, and update the comment above the declarations so it uses the new name.

The rename has to cover every use. There are the two try blocks that parse `pack_library_id` from the other grid's first selected row. There are the two catch blocks that fall back to 0 when nothing is selected or the parse fails. And there are the two restore calls, one under `if (top)` and one in the else branch. In the top case it goes to `dgInstructionsGroup`; otherwise it goes to `dgInstructions`. The declaration stays uninitialised. Each path through the try/catch assigns it, so the compiler's definite-assignment check still passes. Nothing else about the fallback changes: a 0 still goes to the restore call exactly as before.

In the group page loop, `cnt1` holds `DAL.Group.CountCurrentGraders(gid)`. It feeds only the `ImageSmall` choice, which is the green bullet when the count is above zero and null otherwise. I'll call it `currentGraders` to match the DAL method and the nearby comment about a group being set on a grader. The comparison stays `> 0`.

The two `DataTable dt` cases are the one from `DAL.Group.GetPackInstructions(currentGroup).Tables[0]` and the one from `DAL.Group.GetGroups(Main.session_id).Tables[0]`. Each is a bare declaration followed at once by an assignment. I'll fold each into a single initialised declaration. I'm keeping the explicit `DataTable` type rather than switching to `var`. The `.Tables[0]` chain doesn't make the type obvious at the call site, and the column renames that follow read better with the type named. The call and its argument stay the same, so no logic moves.

I'm deliberately not going further. The two try/parse blocks in `Edit` are near-duplicates and could become a helper. The bare `catch` also swallows more than a missing selection. Both are worth a look, but changing either would alter behaviour or structure, and the point here is naming only. Mixing them in would make the cleanup harder to review. Other screens in the project are getting similar tidying alongside this one. This file needs nothing from them, and none of these names is referenced from outside `Edit` or the loop.

There is little to pin down with a unit test, since the form talks to the DAL and grids directly. The checks are a clean build and a manual pass over the two behaviours. Editing from the library grid and from the group grid should both leave the edited row and the other grid's previous selection highlighted after reload, including when the other grid has no selection. Group pages should still get the green bullet exactly when the group has current graders.